Several of the C# wrapper classes around the native imaging routines (AutoGainOffset, BMorph, Boxcar, ClearGrip, Connectivity, Convolve, Copy, Correlate1D, the 1D template class, and the similar Correlate wrapper elsewhere) free their native struct in the dispose path but keep the stale pointer in the field. A second Dispose, or any later use of the object, then works on freed memory and can crash or corrupt the heap. After disposal, each wrapper should hold no pointer to memory it has already released.

In each wrapper's dispose path, the managed-and-unmanaged branch calls vsDispose on the native struct pointer, then free on it, then GC.KeepAlive(this). The field (ptAutoGainOffset, ptBMorph, ptBoxcar, ptClearGrip, ptConnEnv, ptConvolve, ptCopy, pt1DTemplate, ptCorrelate) still holds the old address afterwards. Nothing marks it as released. If Dispose runs twice, or some member touches the pointer after disposal, the code passes a freed address back into native code. That is a double free or a use-after-free.

The smallest fix that matches the existing shape is to set the pointer field to null right after free, in every one of these blocks. The same pattern repeats across many classes in this file and in at least one other file. So I am making the same one-line edit everywhere rather than rewriting the dispose pattern or adding a separate disposed flag. A flag would also work, but the pointer itself already carries the state. Nulling it keeps the fields honest without new members. I have not checked the else branch, which is probably the finalizer path. It may also need a look, along with whether these blocks test for null before calling vsDispose. If they don't, a second call would still reach vsDispose with null, and I need to confirm the native side tolerates that or add a guard. The other wrappers that change alongside this file need the same line.

A test should dispose each wrapper and check that the pointer field is null afterwards. It should also call Dispose twice and check that there is no crash, and that no native routine receives the old address.